Props whose dynamics have no height maps still go through surface damage writing when they take damage. This likely fails or misbehaves, and it should simply be skipped. Separately, when a collision point lies on a hit-box edge, the closest-match selection is wrong because distances are compared in inconsistent spaces. The closest match should be picked by true world-space distance.

ProcessDamageEffect always calls WriteDamageToSurface with dynamics and the terrain's surfaceMap. Some props apparently have no dynamics.heightMaps. Writing damage from a null height-map set probably throws or needs special handling deeper in WriteDamageToSurface. So I'll guard the call at the caller: when heightMaps is null there is nothing to stamp onto the surface, and the effect becomes a no-op. I'm not pushing a null check into the static WriteDamageToSurface, because other callers may rely on it receiving valid data. That still needs a look.

In the edge-intersection loop, each box in currentCollision.bounds gives ClosestPoint(localC). Its squared distance to localC is measured in that hit box's local space and compared against shortestDistSq across boxes. If the boxes' transforms differ, or the local space is scaled, those numbers aren't comparable. I'll convert p back with ConvertPointFromHitBoxToWorldSpace and measure against the world point c, so every candidate is ranked in one space. A test should use two hit boxes with different scales or transforms and check that the nearer one in world space wins. A second test should confirm that a prop with null heightMaps takes damage without touching the surface map.